The carton report (RptCarton) ignores its size-layout checkbox. Users want sizes shown across as columns (S1, S2…) when the box is unchecked, and down as a single 尺码 row field when it is checked. Today both settings give the same layout, so the option is useless.

RptCarton's screen has a chkSize box. Since both settings currently produce the same layout, the query path probably never reads chkSize. Either it is not passed into the query, or it is passed but ignored when the result table is shaped. I still need to trace how the report builds its columns. The fix belongs there: branch on the checkbox. Unchecked keeps the pivoted S1… columns. Checked returns one 尺码 column with a row per size. Reshaping in the UI grid instead would leave Ui.QueryScreen, and so the export path, out of step with what the user sees.

The grouping choice in popupEditE1 (颜色,尺码) has to stay consistent in both modes. The across layout must not also add a 尺码 column, and the down layout must not leave empty S-columns behind. The test runs the same conditions with chkSize=0 and chkSize=1. It asserts S1 is present across. Down, it asserts 尺码 is present and S1 is absent.